Closing the enrichment monitoring window while it is still loading its document list leaves a failure behind. The failure is never reported and surfaces later as an unobserved task exception. Closing mid-load should end quietly. Any real load error should still surface, not vanish.

In RichmentWatchmanForm_Shown, GetData() is started but never awaited, so whatever it throws ends up on an orphaned task. At the end of the load it fills BindingSourceDoc and calls autoEvent.Set(). If the user has already closed the form, FormClosing has closed that event, so Set throws ObjectDisposedException. Nobody observes the task, and the exception reaches TaskScheduler.UnobservedTaskException later at finalization.

I'll handle this in two places. First, I'll swallow only ObjectDisposedException around the Set, because at that point nobody is left to signal. Second, I'll make the Shown handler async and await GetData(), so any other load failure shows up on the UI thread instead of disappearing. I don't want a broad catch, because it would hide real errors too.

A test should do the following:
- show the form and wait until _ownTimer is set,
- close the form mid-load,
- pump until BindingSourceDoc gets its DataSource,
- force GC and finalizers,
- assert that no unobserved exception was raised.